The data library that the merge modules use has been renamed, and its root namespace is now BranoBexDB instead of TurboLawDB. The Maine family merge module still names TurboLawDB.Divorce.Common in the signatures of its opposing-counsel and child fill routines. Against the renamed library those types no longer resolve, so the module does not compile. The routines need to refer to the divorce records under the new namespace, and the merge output should stay exactly as it is today.

In MEFamilyMerge, FillOpposingCounsel, FillOpposingCounselExcel and FillChild take their record argument typed with the full name TurboLawDB.Divorce.Common.OpposingCounsel or TurboLawDB.Divorce.Common.Child. The library now declares these types under BranoBexDB.Divorce.Common, so these three signatures point at a namespace that does not exist. The routine bodies only read members such as fullName inside a Select Case on the field code. The classes are the same and only the namespace root has moved, so the bodies can stay as they are.

I'll keep the fully qualified style and only replace the root name. I could add an Imports line and shorten the parameter types, and the CT module already has an Imports for the divorce namespace. Even so, keeping the qualified names matches how these signatures are written now and keeps the edit to a rename. I'll also check whether this partial module has any TurboLawDB Imports line, because one would also stop resolving. The other state merge modules, CT and FL, need the same edit, and I should search the whole project for any leftover TurboLawDB reference. The comment about keeping the document and Excel code sets in step still holds, since no codes change. The real check is that the project builds. After that, a merge of a known opposing counsel and child should fill the same fields and cells as before.